The tracing and threading code has several misspelled identifiers that make it harder to read and search. In the event source listener, the private factory helper and the doc comment that refers to it say "instanciate". Elsewhere there are "WorkerShudown", "candCreateThread" and "HasExcetion". Anyone grepping for "instantiate", "shutdown" or "exception" will not find them, and they look careless in code that people read closely to understand how it is constructed. I want these names spelled correctly, with no change in behaviour and no change to the public Create overloads that callers use.

In this listener class, every public Create overload routes into one private static helper named instanciate. It takes the listener type, the source selector, an untyped logger, the event level and an optional filter. The generic Create<T> casts its result to T. The Guid-based overload delegates to Create<EventSourceListener>. The log4net overload passes null for the filter. The doc comment on the protected parameterless constructor names the helper as well, explaining that the constructor runs after the readonly fields are already set by reflection. So the misspelling appears in the helper's declaration, in its three call sites and in that comment.

There is no functional problem here. It is a spelling fix. I am renaming the private method itself rather than wrapping it or adding an alias. It is private, so no code outside this class can reference it, and the compiler will flag any call site I miss. I also fix the comment so it keeps matching the method it describes. The public Create signatures, the cast in Create<T> and the null filter in the log4net overload all stay exactly as they are.

The same cleanup covers other spots in the project. The Tpl event trace helper WorkerShudown becomes WorkerShutdown. Its caller in the scheduler's worker-removal path has to change along with it. It is internal, so the build will catch any reference that is left behind. The scheduler's private property candCreateThread becomes canCreateThread. It is used in the delayed-creation check, under stateLock, in the wait loops that set thread_timeout to -1 at the cap, in the unbound-schedule path, and in a comment about counting a worker before its thread exists. HasExcetion, which IsFinished reads, becomes HasException. Its declaration and any other readers probably need the same rename, and I should search for the old spelling across the project to make sure nothing still uses it.

None of this changes behaviour, so a new test has little to pin down beyond the build itself. The existing listener tests that go through each Create overload should still pass and still produce listeners with the requested selector, level and filter. A final text search for the old spellings should find nothing.